Several scripts use throwaway local and field names that say nothing about what they hold, such as single letters, `value`/`value1`, `transform1`, `rect1`, `entry1`/`entry2`, and `audioSource2`–`audioSource4`. In the key code dictionary, the constructor parameters of `KeyCodeChangedInfo` and the trigger axis names looked up in `ChangeAxis` and `ChangeAxisBack` are the hardest to follow. A reader has to trace each variable to learn its role. These should be renamed so each name states its purpose, and the game's behaviour must stay exactly the same. This is a readability cleanup only.

In `KeyCodeChangedInfo`, the constructor takes `d`, `k` and `a` and copies them into `dPadName`, `keyCodeBefore` and `axisUsedBefore`. The parameter names give no hint about which argument is which. `ChangeAxis` looks up the current left and right trigger axis names in `axisDictionary`. When it finds an entry, it sets the trigger to the mapped value, and it binds those values as `value` and `value1`. `ChangeAxisBack` does the reverse. It searches the dictionary for the key whose value equals the current name and falls back to the current name when none matches. It reuses the same meaningless `value`/`value1` names.

I want the parameters to mirror the field names. That means the assignments need `this.` to tell the field from the parameter. Callers pass these arguments by position, and I'd probably want to confirm no call site uses named arguments with `d`, `k` or `a`, because that would break the build. For the trigger variables, the direction of the mapping is exactly what a reader needs. Calling this "changing the axis" suggests the forward lookup turns a Windows-style axis name into a Mac one, and `ChangeAxisBack` turns it back. Going by that reading, I'll use `leftTriggerMacName`/`rightTriggerMacName` in one method and `leftTriggerWindowsName`/`rightTriggerWindowsName` in the other. I'm choosing renaming over pulling the left and right handling into a shared helper. A helper would change structure, and this task is about naming only.

The same sweep covers other files. In the AI script, `transform1` becomes `bodyTransform`. In the notification layout, `rect1` becomes `area`. The three `EventTrigger.Entry` locals become `selectEntry`, `cancelEntry` and `submitEntry`. In `SoundControl`, the private fields for the second, third and fourth `AudioSource` components are named after their uses: `attackAudioSource`, `finAudioSource` and `freezingAudioSource`. Each field has to be renamed at every use, including `Awake`, the attack handler, the freezing fade-in and fade-out, and the fin coroutine. These are private fields, so no inspector serialization should depend on the names, but it's worth a quick check.

Every edit is a pure rename. Control flow, fallback logic and component indices stay the same. The build compiling is the main check. A useful test would confirm that `ChangeAxis` followed by `ChangeAxisBack` restores the original trigger names. It should also confirm that names missing from `axisDictionary` pass through unchanged.